Blob container names built from customer names can come out invalid. Underscores, accented letters such as "ü", and leading or trailing punctuation pass through or leave stray dashes, so a name like "Acme_Co Müller." does not give a clean name. Names should use only lowercase ASCII letters, digits and dashes, with no dash at either end.

Today ContainerName runs Customer.Name through SpecialCharsOrSpaceReplaceRegex, `(?:\s+|[^\w]+)`, swaps matches for "-", lowercases, and cuts the result to 63 minus the date length minus one. In .NET, `\w` counts underscores and Unicode letters as word characters. So "_" and "ü" are kept, and "Acme_Co Müller." becomes "acme_co-müller-" with the week appended after a further dash. A trailing period becomes a trailing dash, and that doubles up with the separator dash. Truncation can also stop right on a dash.

I want ASCII-only matching, so I add RegexOptions.ECMAScript, which makes `\W` mean anything outside `[a-zA-Z0-9_]`. I also put underscore into the class with `[\W_]+`. ECMAScript can be combined with Compiled, so the existing option stays. I could write an explicit `[^a-zA-Z0-9]` instead, but keeping the `\s`/`\W` shape stays closer to the current pattern. After the replacement I trim dashes from both ends. After Substring I trim trailing dashes again, because the cut can land on one. The test should pin "Acme_Co Müller." to "acme-co-m-ller-20260301", and the existing length and null-customer checks should still pass.